The XML doc comments in this helper class refer to enum members that do not exist, such as OutputFormat_None, Success and a None file format. Readers get misled about what these methods return. The comments should name the real identifiers, like the code they describe.

The summary of GetOutputFormatSelection says it returns OutputFormat_None when the combo is null. The summary of GetFileTypeFromName says the result is Success even if the format is still None. The method returns StatusENUM, though, and elsewhere the code compares against StatusENUM.GX_OK. So "Success" is not a name anyone can look up. Going by the comment rewrites in other files, the success value is GX_OK. For the unset file format, Unknown is probably the right word, but I should check it against MDataSource.FileFormat before I commit to it.

This is a comment-only fix, so behaviour stays the same and there is nothing for a test to pin down. I am not renaming enum members to match the comments. The code is correct, so the prose is what should follow it. Other files have the same stale wording (OK, FAILED, None and Multiple in place of GX_OK, GX_ERROR, Identical and Mixed), and I am correcting those in the same pass so that the terms stay consistent.